Formatting a date for display currently means writing DateFormatter.ToShortDateLocal(value) every time. That is clumsy in Razor markup and in chained expressions. Callers should be able to write value.ToShortDateLocal() directly on DateTime, DateTimeOffset and their nullable forms. Formatting results must not change.

DateFormatter is a static class with four ToShortDateLocal overloads, for DateTime, DateTimeOffset, DateTime? and DateTimeOffset?. The DateTime overload shifts only Utc-kind values to local time. The offset overload always uses LocalDateTime. The nullable overloads return an empty string when there is no value and otherwise delegate. None of them are extension methods, so every call site has to name the class. The fix is to add `this` to each parameter. Because the class is already static and non-nested, that is the only change needed to the signatures.

The nullable overloads call ToShortDateLocal(t.Value) as plain static calls, and those still bind to the non-nullable overloads, so behaviour is the same. Existing static-style call sites keep compiling. Callers in other namespaces probably still need a using for DateFormatter's namespace, and call sites elsewhere should be checked for conversion to the new style. Tests should cover the extension form on a Utc, a Local and an Unspecified DateTime, on a DateTimeOffset, and on null nullables, which should return "".